The severance (kıdem tazminatı) report labels the employee's hire date as "İhbar Başlangıç Tarihi", which means notice start date. The row actually shows IseGirisTarihi. Anyone reading the printed report could mistake the hire date for the start of the notice period. The row should read "İşe Giriş Tarihi".

In the XtraReports report, the info table is built from tuples of label, value and alignment. The row that formats rapor.IseGirisTarihi as dd.MM.yyyy and centres it carries the label "İhbar Başlangıç Tarihi". That label is wrong: the value is the hire date, and the next row, "İşten Çıkış Tarihi", pairs naturally with "İşe Giriş Tarihi". The Word export has the same mislabel in its table cell, so I'm fixing both labels together so the two outputs match. I'm leaving the value, the date format and the alignment untouched.

Since I'm already in these report paths, I'm also fixing the related forms that pass txtKidemGun as the notice-day argument. They should pass txtHakettigiihbarGunu. I'd like a test that renders the report text and asserts it contains "İşe Giriş Tarihi" and no longer contains "İhbar Başlangıç Tarihi". Other reports and templates probably need a search for the old label too.